This converter file does not build against the current DeclarationConverter. Many call sites use method names that DeclarationConverter probably no longer exposes under those names, including the ones for imports, Declare statements, enum and type headers, events, For Each, Catch, Using, initializers, numeric literals, directives, attributes and tuple types. I want the file to compile and call the right members, with each conversion path behaving as before. LineConverter and its nested ConversionState also need to accept declarations split across several source files, so later work can move code out of this very large file.

Right now LineConverter hands most declaration work to DeclarationConverter. It calls ConvertImports in two places: the early import pre-scan and the Imports line kind. It calls ConvertDeclare for older-style API declarations and ConvertEnumHeader for enums. ConvertEvent is called twice, once for plain event declarations and once for custom events. ConvertForEach, ConvertCatch and ConvertUsing are called inside method bodies. ConvertCollectionInitializers and ConvertNumericLiterals run on ordinary statements, and ConvertArrayInitializer runs on field lines. AppendPendingMembers is called both when a type closes and on the snippet path. The header converters, TryMoveInitializer, ExtractAttributes, ConvertDirective and ConvertTupleType are called too. Each of these is a static call with a fixed list of ref and out arguments.

The problem is that these names probably do not match what DeclarationConverter exposes now, so the file will not compile. I can't always tell the right target from the old name. Some pairings are obvious, like the event, For Each, Catch, Using and class/structure/interface header converters, which only gain a Statement or Declaration suffix or swap Header for Declaration. Others are not. The imports call has to go to ConvertDeclarationParts, the tuple-type call to ConvertParameterList, and the pending-members call to InsertStaticLocals. The statement-level initializer call goes to ConvertArrayInitializers, while the field-level one goes to ConvertListCollectionInitializers. Numeric literals go to ConvertLargeHexLiterals, and the directive call to ConvertTypeCheckingPreprocessorDirectives. For each of these I have to match on the exact parameter list: position and type of every ref and out argument, the bool flags, and the lines and index arguments. The name alone isn't enough, and a wrong pairing that happens to type-check would quietly change output.

I'm fixing this at the call sites and not adding forwarding methods under the old names in DeclarationConverter. This file is the only consumer I need to repair. Alias wrappers would leave two names for every operation and make the public surface harder to read. I am also making LineConverter and the nested ConversionState partial. That costs nothing if there is only one part, and it lets members move into separate files without touching callers. The nested class must be marked partial on its own; marking the outer class partial is not enough.

There are a few edge cases. LineConverter has its own private ConvertAttributes, and the attribute call now targets DeclarationConverter.ConvertAttributes. That works only because the call stays qualified with the class name, so I must not drop the prefix. Every duplicated call has to be updated at all of its sites: the two import calls, the two event calls and the two pending-member calls. Missing one either breaks the build or, on a rarely used path like snippets, could leave a stale name behind. The ConvertLargeHexLiterals call keeps its cheap pre-filter, which checks for a '0' in the line. The initializer calls keep their check for '{'.

Beyond this file, DeclarationConverter still needs a look to confirm that each target really has the signature I'm assuming, with matching ref/out modifiers and parameter order. That matters most for ConvertDeclarationParts with its ref HasStaticImports, and for ConvertParameterList with its three bool flags followed by lines and index.

For tests, the first requirement is that the project builds. After that I want conversions that hit every renamed path, each checked against known output. That means Imports, including static imports, along with Declare statements, an Enum with a base type and a plain event and a Custom Event. It also covers For Each with and without a declared variable, Try/Catch and Using blocks, &H literals, object, array and field collection initializers, and a preprocessor directive. The remaining cases are a tuple-typed declaration, a class whose field initializer moves to the constructor, and a snippet with no enclosing type, so that the static-locals insertion runs on both paths.